Clicking an airfield on the map opens its window only when the airfield vector layer is drawn and holds that airfield in the view it drew last. If the layer is hidden, filtered, or not drawn at the current zoom, nothing happens. A click within a few pixels of an airfield should open its window, with its runways, whether or not the layer is drawn.

Today AirfieldAt asks VectorManager for cached AirfieldDefinition shapes near the clicked location. It converts ClickTolerancePixels into a projected distance by running the point, and a point shifted right by the tolerance, through SphericalMercator. It then orders the shapes by distance to the CenterLocation of each one wrapped in AirfieldWrapper, and converts the nearest with AirfieldService.AirfieldFromVectorWrapper. The weak spot is that cache: it only holds what the renderer last drew. Hidden layers, zoom-level show/hide settings or a stale view all make the click miss. The lookup should go to the data, not the drawing, so I will query AirfieldService.Instance.GetAirfieldsInRegion.

That call takes a Region, so the tolerance has to become a latitude/longitude box rather than a single projected distance. I take the location at the point offset by ClickTolerancePixels in both X and Y. The absolute differences give half-widths in latitude and longitude, and Math.Abs keeps this independent of screen-axis direction. I build the box around the clicked location, probably ordered west, north, east, south. Within that box I still pick the nearest airfield by CalculationService.DistanceBetween to its CenterLocation and convert it with ToAirfield, returning null when none is found.

The existing map-click test no longer needs to import airfield vectors, register an AirfieldReader renderer or widen the NOTAM zoom levels. It should pin that an airfield already in the stores, Perth, opens its window with its runway even though its layer was never drawn.